Several service interfaces (the agent tool executor, the model turn client, the drawing subsystem) carry default method bodies. An implementer that forgets a member compiles anyway and quietly gets refusal or no-op behaviour. Every implementation should have to spell out its own behaviour for these members.

Today IAgentToolExecutor gives bodies to ResetRunCheckpoint, BindRunDocument, BeginRun, WriteChangedDocument, UiThreadResponds and RevokeInFlight. BeginRun is a composition that resets the checkpoint and then binds the document. The defaults refuse the write, answer CouldNotAsk for the UI thread, and otherwise do nothing. IModelTurnClient and IDrawingSubsystem have the same pattern for the onOpened streaming overload, ShowDrawingAsync and WhileOpenAsync. So a class that never overrides these picks them up silently.

I am making them abstract members instead. Every implementer then has to state its behaviour. This stub executor inside BridgeMessageHandler keeps exactly the old default behaviour, now written out. I am not dropping BeginRun from the interface. The contract "reset, then bind" stays documented on it, and each implementation writes that order itself, as the dynamic-context executor and this stub do. Other implementers also need explicit members: MeteredTurnClient forwards to the plain overload, and CopyOnFirstChange returns NotOpened. Any further implementers in the project still need a look, because the compiler will name them. A test should pin down that BeginRun resets before it binds, and that the stub still refuses writes and reports CouldNotAsk.